For long clips, the alternate durations we write for the picture, sound and data tracks come out wrong, and can even be negative. The edit-rate conversion seems to overflow once the writer's duration multiplied by the edit-rate terms gets past the 32-bit range. Audio at 48 kHz hits this soonest. These duration fields must be correct for any realistic programme length, and they should still truncate rather than round.

In three places, the picture alternate duration, the sound channel duration and the data alternate duration, the code converts `writer.Duration` from one edit rate to another. It multiplies by a denominator and a numerator, then divides by the product of the other numerator and denominator. The nearby comment says the multiplications happen in long before the division, but nothing in the expression promotes it. `writer.Duration` is probably an int, and the rate components probably are too, so the whole product is computed in 32 bits. With a numerator like 48000, even a moderate frame count wraps before the division runs. The result is then stored in a field that can presumably hold a long, so the truncation the comment describes only works for short material.

The smallest fix is to cast `writer.Duration` to long at the start of each expression. The operators evaluate left to right, so the first multiplication widens to long and every later multiplication and the division stay in long. I'd rather not change the type of `writer.Duration` itself, because that would reach into every caller and into the plain `Duration` assignments here. The divisor product stays int. Since it only multiplies two small rate components, that should be fine. The sound branch still assigns `writer.Duration` directly to `Alternate.Duration`, and that needs no change. A test should use a duration large enough that the old int product would exceed the 32-bit range, and check all three computed durations against the exact truncated value. It should also keep the small 25 fps versus 48 kHz case to confirm the result still truncates.